Task status names are inconsistent: plugin tasks report upper-case statuses such as RUN, SUCCESS and CANCELING, while other code uses different names for the same states. We want one readable set of status names everywhere. We also want a task stopped by a cancel request to be distinguishable from a task that failed.

Today the task base class reports status in two places. FireProgress invokes the progress handler and then fires TaskStatusInternal.RUN. The Cancel setter stores the flag in cancelSync and fires CANCELING when the flag becomes true. Setting it to false fires nothing. Other tasks use STARTING, SUCCESS, CANCEL and ERROR, while the interface plugin code uses Processing for the running state. I am switching everything to the PascalCase set: Starting, Working, Canceling, Canceled, Done and Error. That means every caller has to move in the same step, including TaskChain, TaskXCopy, TaskPublication and the interface plugin. Any string or database mapping that depends on the old enum names probably needs a look too.

For cancellation, right now only a generic TaskException can signal it, so a runner cannot tell a cancel from a failure. A subclass of TaskException keeps existing catch blocks working while letting the runner match on the more specific type. It mirrors the base with the (message, errorCode) constructor, the [Serializable] attribute and the protected serialization constructor. I still need to check that the base constructor actually carries errorCode through serialization. Tests should pin down three things: progress fires Working, setting Cancel to true fires Canceling, and the new exception is still caught as a TaskException.